In the firmware-upload view model, several local variable names make the code hard to follow. The timer tick lambda names its parameters the wrong way round, calling the sender `e` and the event args `s`. The trimmed folder path is called `base_folder2`, which says nothing about its purpose. The full upgrade command line is just `commandvar`. Anyone reading or reviewing the upgrade and install paths has to work out what each of these holds. I want them renamed to describe what they contain, with no change in behaviour.

`InitTimerInstance` hooks `_clockTimer.Tick` with a lambda whose parameters are `(e, s)`. By the usual event-handler convention the first argument is the sender and the second is the event args, so these names are backwards. Nothing reads either parameter, since the lambda just calls `UpdateClock()`, so renaming them to `(sender, args)` only makes the code read correctly.

In the upload routine, `base_folder2` is `base_folder` with its last character cut off. The comment says this turns "/tmp/" into "/tmp" and relies on exactly one trailing slash. The trimmed value is used in two places: the image path passes it to `sync[unit_type]`, and the .ipk path passes it to the literal "fsync " call. Because it exists only as the argument to those sync commands, `sync_folder` names what it is for. `commandvar` holds the assembled fwtool-style line, built from `command[unit_type]`, the quoted remote path and `flags[unit_type]`, so `upgradeCommand` fits better. I am not adopting PascalCase or renaming the other snake_case locals like `unit_type` and `base_folder`. Doing that would spread the change across far more lines and make review harder, and the goal is only to fix the misleading names.

I need to rename every use: the declaration and both sync calls for `sync_folder`, and the declaration and the `RunCommand` call for `upgradeCommand`. I should search the method for any other reference so nothing still points at the old names and breaks the build. The comments about the X3 double space and the single-trailing-slash assumption should stay as they are, because the behaviour they describe does not change. No new test is needed. Any existing test of the built command strings should keep passing unchanged, and a clean compile confirms every reference was updated.